The document's automated render settings don't work: opening their dialog or running an automated render throws a "not written yet" exception, so render scripts that depend on these constraints simply fail. Users need to be able to edit the automated render settings in a dialog, with OK keeping the edits and Cancel dropping them. They also need an automated render that either renders locally or, when the settings are in farm mode, sends the view to the render farm as a job that starts right away, with a job name and pass count they choose.

Right now FlamingoNXtAutomateRender only holds a Mode. Both ShowDialog and Render throw NotImplementedException, and the summary says they were waiting on the batch render work. Now that the batch render form, the farm job form and FlamingoRenderFarm are in place, I can build both methods on top of them. The settings also need two more values for the farm case: a JobName and a Passes count. I'm giving them defaults, "Flamingo nXt Automated Render" and 10. As I understand it, the farm adds a number when a job name is already taken.

For ShowDialog, I'll open a dedicated FlamingoNXtAutomateRenderForm over this object. OK returns success and anything else returns cancel. I'm not reusing FarmJobForm because it keeps its start mode and passes as statics for the whole session. The automated settings belong to the document, so they should live on this object.

Render has to mark that an automation is in progress. I'll set FlamingoNXtAutomateRenderInAutomation.On, remember its previous value, and restore that value in a finally block. That way nested or failing renders don't leave the flag stuck on. When Mode isn't Farm, I'll call CFlamingoNXtRhinoSdkRender.FlamingoNXtRender with an empty rectangle and null render params, which means a plain render of the view. In farm mode I'll create a FlamingoRenderFarm inside a using block. If Initialize fails, I'll print the localized "Render Farm not properly initialized" message and return failure. Otherwise I'll set StartMode to StartNow, copy Passes across, and call SliceAndSendJob with the job name. I'm choosing StartNow instead of reading FarmJobForm.StartMode because an automated job shouldn't depend on whatever the user last picked interactively. There's one thing to note in the doc comment: a render started during the call isn't handed back to this object.

Tests should cover several cases. The dialog's OK should return success and Cancel should return cancel. A non-farm render should produce a local image. In farm mode with the farm registry value pointing at a temp folder, the call should produce a job folder with task files. With the farm value removed, initialization should fail and the call should return failure. In every case, the in-automation flag should be back at its prior value afterwards.